The layer and slide panels carry the designer's default numbered names, such as layerPanel1 and slidePanel1, across the Designer, Viewer and Presenter code. Their event handlers follow the same pattern, so a handler on a control called layerPanel is named layerPanel1_SelectionChanged. There is only one of each panel, so the numeral is noise and the mismatch misleads readers. Controls and their handlers should carry plain, consistent names everywhere.

In this screen the field is already called layerPanel, but its SelectionChanged handler is still named layerPanel1_SelectionChanged. The name appears where the handler is subscribed next to the other presentation event hookups and where it is defined. The handler copies the panel's selected layer into presentation.SelectedSlide.SelectedLayer and checks whether that layer is a Drawing layer. None of that behaviour changes. I rename the method to layerPanel_SelectionChanged and update the subscription to match, so it follows the existing presentation_* naming.

This is one part of a rename across the whole project. In Designer the actual fields slidePanel1 and layerPanel1 are renamed in the designer-generated code. Every handler and call site that uses them has to follow, including UpdateTransparency, UpdateName and the SelectedUid checks. Comments that mention the old handler name need updating as well, as in Viewer, so they do not go stale. Nothing in the logic changes, so a clean build is the main check. I still need a search for any remaining "layerPanel1" or "slidePanel1" in code, comments and .resx or designer files. Beyond that, a quick manual check that selecting a layer still updates the selected layer is enough.